Under the copper chrome, a plate that uses the Ground colour is always made fully transparent. That is usually what we want, but some panels need a real, opaque surface in that colour, and there is no way to ask for one. Plates also have no way to cast a soft drop shadow to lift them off the window. On checkbox rows, a disabled option always greys its title, even where the title should stay in full ink for readability. The title is also stuck at one size, with no smaller option for tight layouts. All of this should be available per call, and existing callers should look exactly as they do today.

Right now CopperPlate checks `colour == Ground`. On a match it clears the sprite and sets the image colour to fully transparent black, so the copper window shows through. Plate creates the GameObject with an Image, sets raycastTarget, and hands any plate under the copper chrome to CopperPlate. It has no other styling hooks. Check builds a Row plate, then draws the title label at size 11. The title uses Ink when enabled and InkSoft when not, on both the hint and no-hint paths.

The underlying issue is that several choices are fixed inside these helpers that callers now need to control. The first is whether Ground means "see-through" or "a surface in the ground tint". The next is whether a plate gets a drop shadow. The last two are whether a disabled check row's title is dimmed, and how big that title is. I could add new colour constants or separate helper functions. But the transparency rule is keyed on the colour value itself, so a new constant would not be Ground and would just get its own remapped tint. Optional parameters with defaults that keep today's behaviour are the least disruptive route. Every existing call site keeps compiling and renders the same.

For CopperPlate I add `solidSurface = false` and change the test to `colour == Ground && !solidSurface`. A solid Ground plate then falls through to the normal path, which skins other colours as a solid plate in their remapped tint. I still need to check that Ground has a sensible remap there. Plate gains `withShadow` and `solidSurface`, both defaulting to false, and passes `solidSurface` through to CopperPlate. Outside the copper chrome `solidSurface` has no effect, because the plain path never made Ground transparent here. When `withShadow` is set I add a UI Shadow component with colour (0, 0, 0, 0.35) and distance (0, -2). It is added before the copper branch, so both chromes get it. The distance is not multiplied by scale. That is probably fine for a subtle 2-pixel drop, but it is worth watching at large scales.

Check gains `solidInk` and `smallLabel`. The title colour becomes `enabled || solidInk ? Ink : InkSoft`, and the font size becomes `smallLabel ? 10 : 11`. I apply both in the hint branch and the plain branch so they never drift apart. The hint stays at 9 and InkSoft either way. A smaller title does not move the hint's 17-pixel offset, which is still fine. `solidInk` only changes the title's colour. The row's enabled state and interaction still follow `enabled`.

Other call sites across the HUD move in step with this. Some callers use named arguments on Label and TextAt (`pixels:` and `colour:` rather than `fontSize:` and `color:`). Those need to match the actual parameter names, or the build breaks. I'll grep for any leftover old names.

Tests should pin several things. A Ground plate under copper with defaults still ends up with a null sprite and colour alpha 0, and with `solidSurface` it ends up opaque. `withShadow` adds exactly one Shadow with the stated colour and offset, and the default adds none. A disabled Check with `solidInk` has an Ink title, and without it an InkSoft title. `smallLabel` gives size 10 on both the hint and no-hint paths, and the default stays 11.